Language files that start with an XML declaration (`<?xml version="1.0" encoding="utf-8"?>`) are not recognised. Neither listing the languages nor loading them works, although editors usually write that header. A language entry that has only one of its `name` or `display` attributes also breaks the whole listing. The display-name lookup can also throw when a loaded language has no display value. Standard, slightly incomplete files should list and load normally.

Both the loader and the listing code start from `doc.FirstChild` and check that its name is "language". When the file begins with an XML declaration, that first child is the declaration node, not the root. The check fails and the file is treated as having no languages. Using `doc.DocumentElement` always gives the root element, whether or not a declaration or comments come before it. That is simpler than skipping non-element siblings by hand.

In the listing loop, an entry passes if either `name` or `display` exists. But both `.Value`s are then read directly. Per the comment, a missing one throws and ends the scan with false. I'll read both with `?.Value` so a missing attribute is listed as null, keeping the three lists aligned. For the same reason, the display lookup over `Languages` must not index `dict["display"]` unless the key exists. Otherwise it should skip that entry rather than throw.

A test should write a file with an XML declaration and check the ids, names, displays and default keys. It should then load that file and confirm that `GetLanguage("en-us", …)["STR_B"]` is "b".